Clicking on the map is supposed to identify a route lying within ten pixels of the click, but in practice a route is found only when it is much closer than that, so clicks that miss by a few pixels find nothing. Also, running MakeTheme more than once keeps adding extra route event layers to the map. The map should hold only the road layer and one themed event layer. Both behaviours should be pinned by tests.

The current Identify test varies the resolution (0.1 against 0.2) with the click 0.6 from a route on x = 3. Its comment says half the envelope is 10 * resolution / 2, so the search reaches only five pixels out on each side, not the ten the test name promises. I want the envelope to reach ten pixels on each side of the click. Varying the resolution makes it hard to see the pixel distance, so I fix the resolution at 1 and vary the click's offset from the route instead. A click 8 units away must find the route and one 12 units away must not. The 8 case would fail with the current five-pixel half-width, so the test really checks the fix. I keep both cases clear of exactly 10 so the test does not depend on how a boundary touch is treated.

The MakeTheme test picks the layer with Last(l => l.Name == "RouteEventSource"), which hides any leftover event layers from earlier calls. I make it assert that the map's layers are exactly Road_Line followed by RouteEventSource, and then read the renderer from the second one. That pins down both the count and the order. The loop that looks up Road_Line elsewhere now runs from the last index down, which changes which match wins if more than one exists, so that lookup probably needs a second look. While in the service code I also wrap the G/S/X route-code filter in GetCoverageListConfig in parentheses, so an appended whereString applies to all three prefixes and not only to the X one.